In AIArcher, the loop that scans enemies uses the single-letter local name `m` for each AIEnemy. That makes the targeting code harder to read and review. The name should say what the variable holds, and the archer's targeting behaviour must not change.

Inside the enemy loop in AIArcher, each entry's AIEnemy component goes into a local called `m`. The loop skips it when IsDead is set. It measures the horizontal distance from the castle and tracks the closest enemy in nearestEnemy. It also adds the enemy to enemiesInRange when that distance is at most 4.0f. The name `m` hides all of this. It reads like a leftover or a "monster" abbreviation, and it is easy to confuse with other locals. Renaming it to `enemy` matches the element type and the nearestEnemy and enemiesInRange names it feeds.

This is a pure rename, so the IsDead check, the distance comparison and the 4.0f threshold all stay as they are. I am doing the same cleanup in AIStateAttackRange, where the pooled projectile's Transform is still called `parEffect`. I'll rename it to say it is the projectile. Neither local leaves its method, so nothing outside needs updating. No new test is needed beyond confirming that existing targeting and ranged-attack behaviour is unchanged and the project compiles.